The simulation decorators, such as RobotSimulation and the decorators around the optical module, insertion area, power meter, pinch, pressure check and LED block, are full of explicit interface casts. Examples are ((IModuleBase)_robot).Status, ((INotifyPropertyChanged)_robot).PropertyChanged and ((ISubModule)_pinch).Module. These casts add noise, hide what the wrapped object actually exposes, and make the forwarding members harder to read and maintain. I want the decorators to forward straight to the wrapped object wherever its declared type already provides the member. Their behaviour, and which events, properties and methods they pass through, must stay exactly the same.

In RobotSimulation, every member that comes from the base module contract casts _robot before forwarding. That covers the NotifyFeaturesInFault and PropertyChanged accessors, Status, IsReady, IsStopped, CheckStatus, StopAll and SetFeaturesInFault. The casts go to IModuleBase or INotifyPropertyChanged. The sibling decorators do the same with _opticalModule, with ISubModule for Module, and with IDisposable for _powerMeter.Dispose. The class itself implements IRobot, and probably so does the field's type. That suggests IRobot inherits IModuleBase and INotifyPropertyChanged, so the members are already reachable without a cast and the casts are redundant.

The risk lies in what a cast can change: which member gets bound. Suppose the wrapped type hid a base member with `new`, or implemented an interface member explicitly instead of inheriting it. Then dropping the cast could compile against a different member, or fail to compile at all. I still need to check that each field's declared interface inherits these members and doesn't redeclare them. I also need to confirm that no two inherited interfaces declare a member with the same name, like PropertyChanged or Module, since that would make the uncast access ambiguous. If the compiler accepts every call site without a cast and there is no shadowing, the forwarding goes to the same implementation as before. I'm keeping the explicit add/remove event accessors and the getter wrappers as they are, so the decorator's public surface is unchanged.

Beyond compiling, a test should show that forwarding still reaches the real object. Subscribing to PropertyChanged or NotifyFeaturesInFault through RobotSimulation should attach to the wrapped robot. Status, IsReady and IsStopped should mirror it. Setting Module on the pinch and LED-block wrappers should update the inner submodule. Disposing the power meter wrapper should still dispose the inner meter when not simulated.